The burner setup code creates projects and adds directories by casting bare integers to FoxSDK enum types, such as project types 3, 4, 5 and 8, file attributes 127 and save-path option 2. Nobody reading it can tell which disc format or option is meant without consulting the SDK. The calls should state their intent by name while keeping exactly the same behaviour.

Right now the branch on deType picks a project kind by passing literal integers cast to FoxSDK.ProjectType into BurnerEngine.CreateProject. AddDirectory does the same with (FoxSDK.FileAttributes)127 and (FoxSDK.SavePathOption)2. Nothing is functionally broken, but the intent is hidden. The only hint is a comment saying disc and ISO share type 8, which doesn't say what 8 is. I'll swap each cast for the matching named member. 3 becomes VideoCd, 4 SuperVideoCd, 5 DvdVideo, 8 BluRayVideo, 127 FileAttributes.All, and 2 SavePathOption.WithFolderName.

The main risk is getting a mapping wrong. So before relying on these names I still need to check each member's underlying value in the FoxSDK enum definitions, rather than trusting that the names fit. I'm also assuming All really equals 127 and is not a wider mask. I'm replacing the casts directly rather than adding local constants, because the SDK enums already carry the names and extra constants would just duplicate them. The disc and ISO branches keep sharing one project type. Their comment still mentions 8, which is now less useful, so I may reword it to name BluRayVideo. A test, or simply an assertion on the enum values, should pin each named member to the integer the code used before, so the behaviour is provably unchanged.